Throughout the dialog code, each numeric read from a text box converts the same text twice. It first calls Convert.ToInt32, then overwrites the result with int.Parse or Int32.Parse on the same string. The duplicate makes readers wonder which conversion matters and whether the two can differ. Comments even have to explain that "both" conversions throw or agree. The wanted outcome is one conversion per value, with unchanged results and unchanged exception behaviour for non-numeric text. That keeps the code easier to read and maintain.

In the entry dialogs here, such as codcdb and dspcdb, the count in textBox1 is converted twice. The code calls Convert.ToInt32 into inum1, inumcod, inum or inumdsp, then immediately reassigns the variable from int.Parse on the same text. The first value is never used. The same pattern recurs across the address and step dialogs, on textBox1, textBox2 and textBox3 and on their Substring(0,4) slices.

For a non-null string the two calls behave alike. Both throw FormatException on non-numeric text, and both parse the plain digit strings these boxes hold after padding. The one difference is null, where Convert.ToInt32 returns 0 and Parse throws. A text box's Text is probably never null, and today Parse runs second anyway, so a null would already throw. I keep the int.Parse/Int32.Parse call, because it is the one whose result survives. I declare the variable at that assignment and drop the dead Convert call. Keeping Convert instead would quietly change the null case and would not match the final behaviour of the code today.

In the other files I make the same edit and also fix the comments that mention "both Convert and Parse". In two places l is declared earlier, so only the Convert line goes. One comment still says "both conversions yield the same value" and probably wants rewording too. The loops bounded by these counts stay as they are. A test should pin down that numeric counts still drive the same number of SelectedIndex iterations, and that non-numeric text still throws FormatException before the dialog opens.